When the communication server throws during a write (for example on a communication error), CFFCommunication keeps the transaction registered. Afterwards WaitForIdle never returns, and shutdown or later callers hang. A failed write should still propagate its exception and leave the communication idle.

Today both the index write path and the sub-index write path call AddTransaction, then _SDKCommServer.AsynchronousTransaction, then transactionStatus.WaitOne, then RemoveTransaction. Registration resets the idle event until the transaction is removed. If AsynchronousTransaction throws, RemoveTransaction is never reached, so the transaction stays registered and the idle event stays reset. WaitForIdle probably blocks forever, and Stop would still see a stale transaction. I'm wrapping the issue-and-wait in try/finally with RemoveTransaction in the finally. The exception still reaches the caller unchanged, and the normal path behaves as before. Catching and translating the exception would change the error contract, so I won't do that.

The same pattern sits in both methods, so both need the fix. The test uses a server whose AsynchronousTransaction always throws InvalidOperationException. It starts the communication and checks that WriteIndex and WriteSubIndex each rethrow. It then asserts that WaitForIdle returns within a bounded time on a background task, so a regression fails the test instead of hanging the suite.